When I select a row in the grid, the currency mode is inferred from the loaded amounts. If the stored rial-equivalent value is just zero, the record is still treated as a foreign-currency record. Zero should count as empty, as it already does for the foreign and equivalent amounts.

In the row-selection handler, the currency mode is inferred after the fields are filled from the grid. The check for mode 2 or 3 is true if comArzType's value isn't "0", or if txt_Arzi_Price or txt_ArzBarabari_Price still has text after removing every "0". The rial-equivalent box, txt_MoadelRiali_Price, is only tested for being non-empty. A stored "0" there, which is probably common for plain rial records, pushes the record into mode 2, or mode 3 when txtPrice has a value, instead of mode 1.

The fix is to test txt_MoadelRiali_Price the same way as the other two, by stripping zeros before checking for empty. This keeps the condition consistent. Stripping every "0" leaves values like "0.00" non-empty, so the trick has limits, but it matches the existing checks and I'm not changing them now. I'll also tighten the comment. A test should load a row with currency code 0, zero foreign and equivalent amounts and "0" rial-equivalent, and expect mode 1. A non-zero rial-equivalent should still give mode 2 or 3.